Across the request-building operations (clear, quit, break and fight dungeon, GVM battle, sell, and others), local variables have meaningless names such as array, value, value2, text and num. This makes it hard to see which value goes into which form field. Rename these locals so that each name says what the value is, usually matching the field it fills. Behaviour and the request payloads must stay exactly the same.

In WWWClearDungeonOperation's Routine, the formation array comes from GameUtility.FormationToArray and is turned into a bracketed string with UnityUtility.MkString. The array is called array and the string is called value. Inside the try block, the result of SEND_ToString is called value2. The code works, but to tell that value is the "pos" field and value2 is "awakening" you have to trace through it. I plan to name them formation, formationText and awakening. The formation text keeps "formation" in its name and is not called pos, because it describes the data and not the field key. It also sits next to this.Routine_deck. The same pattern is copied into the quit, break, battle-fight, GVM, sell, jewel, large-unit, equip-badge and recover operations, so I rename them all together to keep them consistent. In the quit operation, num becomes area, and the recover operation's SaveManager instance becomes saveManager.

This is only a rename of locals. The field keys, the order of the AddField calls and the empty catch all stay as they are. Each new name must not clash with a field or parameter in its class. For example, this.deck and this.pos already exist in some operations, which is another reason I avoid the name pos. Tests should check that the form fields each request sends, including "pos" and "awakening", are identical before and after the rename.